Several test classes each carry their own private copy of the same helper: redirect the console, run a player command or some code, restore the console, and return what was logged, with the screen print appended when a command is run. MenuTests, ComponentTests and ServiceTests each define one, and MainGameTests does the redirection inline. The copies differ slightly in form, and any fix to one must be made in all of them. I want a single shared way to capture the console output of a command or a block of code, used by every test class, with no change in what the tests check.

Today MenuTests has a static Do(command) that saves Console.Out and points the console at a StringWriter. It calls GamePlayer.Do, restores the console in a finally block, and returns the log followed by the screen string. ComponentTests has a near twin that writes the screen into the same writer before restoring. ServiceTests has Logged(Action), which captures whatever an action writes. MainGameTests repeats the save, redirect and restore pattern inline around two commands. All four do the same thing, and each needs System.IO for it.

The cause is plain growth: each test class needed captured output and wrote its own version. None of the copies is wrong, but they have drifted in shape. Any change to how output is captured, such as keeping the console intact when a test throws, now has to be made in four places.

The test classes already share a static class, Fresh, which holds Start, Restart and the engine reset, and which every test calls. That makes it the natural place for the helper. I'll add Fresh.Logged(Action) using the ServiceTests body. I'll also add Fresh.Do(command), built on Logged: it writes GamePlayer.Do's result to the console inside the capture. The returned string is then the command's log lines followed by the screen print, the same order both old Do helpers produced. Building Do on Logged keeps a single redirect site. I'm not keeping thin local Do wrappers in each class that forward to Fresh: that would keep the duplication in name, and call sites read fine as Fresh.Do. Fresh will need System.IO among its usings, probably alongside System for Action. I still need to check its current usings.

Next I change the call sites. MenuTests swaps every Do for Fresh.Do, OpenRewards included, and drops its using System.IO. ComponentTests does the same only where it called its local Do. Where it called GamePlayer.Do directly it must stay as it is, because those asserts only look at the screen print. ServiceTests points its Run helper and its direct captures at Fresh.Logged and loses its local Logged. I'll confirm whether its System.IO using is still needed for other code there. MainGameTests turns its inline block into a Fresh.Logged call around the lambda. The lambda still assigns the outer screen variable, and log becomes a plain string, so the assert drops ToString.

There are edge cases to keep. Restore must sit in a finally, or a failing GamePlayer.Do would leave later tests writing into a dead StringWriter. One ServiceTests check runs an Assert inside Logged and another expects Logged to return an exact empty string. So Logged must add nothing of its own and must not swallow exceptions. Nesting is fine: Run calls GamePlayer.Boot and GamePlayer.Do inside one Logged and writes their screens to the console itself, as before. If Fresh.Do were ever called inside a Logged, the inner capture would hide its text from the outer one. No test does that today.

No new test is needed, because the existing suites are the check. The checks that pin the behaviour are these. MenuTests needs "Application.OpenURL" and "popup: SRewardsClaimPopup" in one Fresh.Do result, so log and screen must both appear. ServiceTests needs the exact empty string from a second removeAllAds. MainGameTests needs "showing interstitial" captured across two commands. If all suites pass unchanged in their assertions, the shared helper matches the old copies.